Saved-data keys are typed as raw string literals wherever they are read or written, and the same key is repeated in several places. The notification scheduler's trigger-time key appears three times. A typo in any one copy would quietly split the data. Each key should be defined once and shared by every read and write, and existing players' saved values must still load.

LocalNotificationsScript reads and writes the per-push fire times under a literal string in three places. The first is the initial GetStringArray, sized to Pushes.Length. The second is the write-back after the array is resized to match Pushes. The third is the save at the end of scheduling. Other scripts do the same for the ill-icons array, the louse cycle counter, the full-cycles total and the scenario flag. FullCycles is even read in two different classes. Nothing ties these copies together, so one misspelling would go unnoticed.

I'll point all three calls in this file at a shared constant in PlayerPrefsConstants and do the same for the other scripts, rather than adding a private constant per class. A private constant would still let two classes drift apart on a key they share. The resize and scheduling logic stays as it is. What matters is the constant's value: it has to be exactly the string used today, or installed players lose their stored trigger times and the initial read hands back a fresh array of empty strings. A test should write under the old literal and check that the constant reads the same data back.